Pressing a piano key produces no sound, because the program cannot find the key's .wav file next to the executable. The same failure hits the drum, soundbank and config.xml loading. Files shipped beside the program must load correctly on any install path, so that keys play and settings load.

The key constructors here build strSoundfile by taking Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appending \SOUND\piano_1\ plus the name and ".wav". CodeBase is a URI string (file:///C:/...), not a file-system path. GetDirectoryName of it therefore gives something like "file:\C:\..." and not a real directory. Every concatenated path is wrong, and playback or file loading cannot find the file. Paths with spaces or '#' would be mangled further by URI escaping. Assembly.Location returns the plain local path of the loaded assembly, so I use it directly. I don't convert the CodeBase URI with new Uri(...).LocalPath, because that adds an extra step for the same result.

The same pattern appears in other key/instrument classes, the drum path builder, the grand_piano .hsv paths and the config.xml loader, so all of those change together. The cfg_source branch stays as is. A test should assert the built path starts with the assembly's directory and contains no "file:" prefix.